The processor-name lookup opens the first CentralProcessor registry key and never closes it. Each call therefore leaves a registry handle open. The key should be released on every path, including the early return. Callers should still get the name, or null when the key or value is missing.

Right now the method calls Registry.LocalMachine.OpenSubKey on Hardware\Description\System\CentralProcessor\0 with ReadSubTree. It null-checks the key, then null-checks the ProcessorNameString value and returns its ToString(). If the key or the value is missing, it returns null. The RegistryKey is never disposed, and the success path returns from inside the nested ifs, so closing the key would have to happen on more than one path. I could add an explicit Close before each return or use try/finally. A using block is simpler: it covers the early return and any exception. It also accepts a null resource, so the existing null check can just move inside it unchanged.

GetValue is still called twice. I'm leaving that alone so the behaviour stays identical. This fits with the nearby work that replaces empty catches with DataAccessLayer.ErrorLogger. A test should check three cases: a present value returns the name, a missing value returns null, and a missing key returns null without throwing.